The end-to-end recipe book test creates its custom pack through a shared helper, so it never checks the pack form itself. It should cover a short description with its character counter, rejection of a missing name, and the description appearing afterwards.

Right now CreatesPackAndRecipeAndFindsItInTheRecipeBook hands pack creation to CreatePack(phone, "House Drinks") and then only checks that the pack name appears. That skips the parts of the form that break most easily. Nothing covers the blurb field's counter, the validation that stops a nameless pack, or whether the blurb is kept after the form is applied. I'll write the flow out in this test. It opens "Recipe Book", taps "Custom" and "Add", types "Made at home" into the "Short blurb..." field, and asserts that "12/32" is shown. Then it taps APPLY with no name and expects the toast "Name is required". Finally it types the name, applies again, and checks that ShownPage.Title is "Custom Recipes" and that both the name and the blurb are listed.

I'm leaving CreatePack alone rather than adding options to it. Other tests probably still rely on it, and its quick path should stay quick. This way the extra coverage lives in one test and the recipe steps later in the test don't change.